Clean up the code that places the "sin soporte" (no-support) plate and that draws section lines. Today the block type names ("point", "profile", "section") and the section layer name "TL-Secciones" are repeated as raw string literals across several files, so a rename can leave one copy behind without anyone noticing. Some local names are also opaque (ancho5, yT2, normLd, dentroDt/fueraDt), and some casts to Entity add nothing. The goal is a shared single source for these names, clearer local names, and exactly the same behaviour as before.

In MarcadoSinSoporte, the function that picks the plate metrics compares the block type against the literals "point" and "profile". For "point" it sizes the plate from the block's circle radius. For "profile" it sizes it from PluginState.Layout?.AnchoColumnaEstratigrafica when that width is positive. Elsewhere the same type names and the layer name "TL-Secciones" appear as literals in several places. LineaSeccion compares a parsed NombreBloque tipo against "section", and LineaSeccion plus a section-line overrule both check the layer against the hardcoded string. If any copy drifts, detection fails without any error: the plate stops stacking, or section lines stop being recognised. So I want the type strings to live on NombreBloque, since its Analizar already produces the Tipo being compared, and the layer name to come from SeccionStore.Capa. I don't want a separate constants class, because those two types already own these concepts. The new constants must keep exactly the same values as the old literals, and the layer, "point" and "profile" comparisons must stay OrdinalIgnoreCase, or existing drawings won't match.

The rest is readability with no change in behaviour. ancho5 becomes anchoColumna, and the temporary icoProf is inlined into the Metrica initialiser. The values stay the same: Icono is half the width, AltoTitulo a third, AltoMotivo a quarter. yT2 becomes yTexto, and the text loop still subtracts the line height before placing each DBText and the line spacing after. In ProyeccionSeccion, normLd becomes normal and dentroDt/fueraDt become dt/dn, matching the second method, which already uses those names.

The casts I'm dropping are redundant. Polyline already exposes GeometricExtents, and the object returned by tr.GetObject already has Handle and Erase, so the Entity casts add nothing. Entity's GeometricExtents can throw on some geometry, and the existing try/catch around the quadrilateral case stays in place. The two-line GetPoint3dAt(1).X return in LineaSeccion collapses to one line.

Any other literal "TL-Secciones", "section", "point" or "profile" uses in files I'm not touching still need a grep so that none are left behind. Tests should check that NombreBloque's type constants equal what Analizar returns for real block names, and that the point and profile metrics are unchanged: for example, a layout column width W gives Icono W/2, AltoTitulo W/3 and AltoMotivo W/4 with Apilado true. They should also check that a BlockReference on SeccionStore.Capa with an extension dictionary is still recognised regardless of the layer name's case.